The example host runner only exercises Sasuke's four skills against one enemy that is spawned once and shared by every press. Because of that, one skill's damage or death bleeds into the next, and Sasuke drifts away from where he started. The runner also never touches the Kizuna bond combos or the rival boss and its tkboss_* console commands, so those paths are never played outside the game. I want each skill to get a clean enemy, each bond part to be played with two Sasukes and a foe, and the boss commands to be driven with their log output shown.

At the moment PlaySkills spawns one enemy at (0, 0, 3) just after Sasuke and reuses it for all four slots. Each press prints the enemy's health before and after. If the primary kills that enemy, the later lines read health from an object that may already be gone, and the "before" figure for a skill carries whatever damage earlier skills did. Movement skills such as Shunshin also carry Sasuke away, so the later presses start from a different position and maybe a different distance. The output therefore tells me less than it seems to about each skill on its own.

My plan is to move the enemy spawn inside the loop and run a tenth of a second so it settles before aiming. The health read afterward goes through Unity's bool check, because the enemy can die and be destroyed during the press. After each press I destroy any enemy that is left, put Sasuke back at the origin with characterMotor.Motor.SetPosition, and run two seconds so cooldowns and states come back down. The spawn summary has to move after the first Run and drop the enemy, since no enemy exists yet at that point. I'll fold the Body machine state into that same line. I could start a new stage for every skill, but keeping one Sasuke through all four presses keeps the intro out of the loop and is closer to how someone actually plays.

For the bonds I'll add PlayBonds. It goes through the eight combo names, EntonRasenShuriken through UnquenchedFlames. For each one it starts a fresh stage, spawns two Sasukes two units apart and a foe eight units ahead, and waits three seconds for the intros to finish. Then it calls Kizuna.Start with the combo and the two bodies. It samples a's Body state just after the start and again four seconds later, and prints the foe's health against its full health. If Start returns null, the line says "not started" rather than quietly printing states. Here too the foe may be destroyed, so every read is guarded.

The boss check is PlayBoss. It spawns Sasuke twenty units back and calls KizunaRivals.Spawn("Sage", Vector3.zero).GetBody(). Then it submits tkboss_read, tkboss_hurt 0.5, tkboss_ribs, tkboss_pattern and tkboss_branch through RoR2.Console.instance.SubmitCmd as the first local user's network user. For each command I note where Host.log stands first, run two seconds, and print the boss state and health plus up to three new log lines. Those commands probably depend on a local user existing in the host, and that still needs a look. I also need to import KizunaMod, and alias Object to UnityEngine.Object because System is imported too.

Starting a fresh stage many times is a risk if stage loading tears down the BepInEx_Manager object that holds the plugin. Host.Load will mark that object DontDestroyOnLoad so the plugin outlives repeated StartStage calls.

Tests should pin the same ground. One should check that the plugin registers the survivor, its master, its skill families in the expected order, the tkboss_hurt command and the Spanish string. An exploratory bond test should give the foe a huge health pool so it survives. It would listen on onServerDamageDealt to count hits from each Sasuke and report Burning and Marked status and the source of Burning, so I can see which partner actually contributes. Since stages are shared global state, tests must not run in parallel. In the example itself, the exit code still depends only on there being no engine errors.